Editing a sync rule in the sync settings window cannot turn it on or off: the stored rule keeps whatever on/off state it had, and the window never shows it. Saving should switch the rule as its 启用 box says, so users can enable or disable rules there.

Today, when `SyncSettingWnd` saves a rule whose master and follower match an existing one, `SyncPositionConfigManager.Update` copies the fields with `CopyFrom` and then saves and re-times it. The window builds a fresh config that is always off. The existing test starts the stored rule first and expects it to stay enabled after an edit. So `CopyFrom` probably leaves the running state alone, and the dialog has no way to express it. I want the window to load `IsEnabled` into `EnabledCheckBox` and write it back on save. Then, in the matching-pair branch of `Update`, I call `Start` or `Stop` on the stored instance according to `spModel.IsEnabled`, before it is inserted and re-timed.

I could copy `IsEnabled` inside `CopyFrom` instead. But `Start`/`Stop` likely do more than flip a flag, so going through them keeps the rule's running behaviour consistent. The new-pair path stays as it is. I still need to check how `InitTimeTask` behaves on a stopped rule. The test should drop the initial `Start`, send an edit with `IsEnabled` true, and check three things: the stored rule is enabled, it takes the new rate, and the same instance stays in `ConfigList`. It should then send the edit off and check that the stored rule is disabled.